Callers can't get a ready-to-use folder location for an area, either the whole project or a single task, inside the process folder. Opening or attaching files there needs the folder to exist and the usual access check to run first. On failure, the user should see a clear message naming the place.

The service already runs every operation through Refresh(ref actor, forWrite), which returns a blocking Result or null. It already has pieces for locating areas: Root, TaskAreaFolder for per-task areas and ProjectAreaName for the project-wide one. What's missing is one entry point that resolves the directory for an optional task id, creates it and hands back the path. I'll do a read-level check (forWrite: false), since this only prepares a place and writes nothing to the data itself. Then I'll build Root/TaskAreaFolder/{id in "D" format} when taskId has a value, or Root/ProjectAreaName otherwise, and call Directory.CreateDirectory. CreateDirectory does nothing if the folder is already there, so repeated calls are fine.

On success I'll return Result.Done with an empty message and the directory as the second argument. Callers probably read it from Path, and that still needs a look. I'll catch IOException and UnauthorizedAccessException, the same pair as the cleanup code nearby, and turn them into Result.Fail naming the label. Tests should pin down: a task id gives the task subfolder, a null id gives the project area, a blocked actor gets Refresh's result back, and an unwritable root gives the failure message.